The sharing view model still imports a dialogs namespace it no longer uses. Its asynchronous method for turning sharing off is also not named like our other async methods. Tidy both so the file builds cleanly and reads consistently, with no change in what users see.

`DisableSharing` is an `async void` method. It first returns silently when `CanManageSharing()` fails, before any dialog appears. Its name does not carry the Async suffix, so callers cannot tell it is asynchronous. I am renaming it to `DisableSharingAsync`. The signature and body stay the same, so only the name changes. The `NWS_Desktop.UI_Objects.Dialogs` import is probably left over from earlier code. I still need to confirm that nothing else in this partial class needs that namespace before I drop it. Related view models are also changing beyond this cleanup: they lose usings, one adds a new method, and another calls `RefreshTerritoriesView` where it called `UpdateTerritoriesTable`.

The rename only works if every reference moves with it. That probably includes a command or relay wiring in this partial class or in another part of it, and possibly XAML or code-behind. I'll search the whole project for `DisableSharing`. A clean build will catch C# references, but a string-based binding would not fail at compile time, so I'll check those by hand. Tests should confirm that disabling sharing still works through the renamed method. They should also confirm that a user without sharing management rights still exits without any dialog appearing.